Numbers stored in the not-allowed country codes list with an older international exit code currently pass through as raw strings. They end up as bogus country codes next to the correctly stripped ones. Only entries in the current exit-code form or the '+' form should give codes.

Right now the codes come from GetNotAllowedCountryCodes(ps). Each entry that starts with intCode has that prefix stripped. Each one that starts with AdditionalCodePrefix ('+') has the '+' stripped. Anything else falls through unchanged. After the exit code changes, a stored entry like "0044" under an old prefix doesn't match the new intCode. It survives as the literal "0044", goes through Distinct, and is then handed to ApplyCountryExitCodes as if it were a bare country code, which is probably wrong there. The stored data seems to keep both the exit-code form and the '+' form of each code. So the '+' entry still gives "44", and dropping the unmatched entry loses nothing.

I could try to detect and strip old exit codes, but the old prefix isn't known at this point. Filtering with a Where on the two valid prefixes is simpler. After that filter the Select only needs two branches, so the fallback to the raw string goes away. An edge case is an entry stored only in an old exit-code form with no '+' partner: it is now dropped completely, so that pairing assumption probably needs a check against how entries are written. Tests should cover a list with "0044,+44" under prefix "00" giving only "44". They should also cover a stale exit-code entry alongside its '+' form giving just the '+'-derived code, and an entry with neither prefix giving nothing.